After a scene reload, a new game can begin with colour spreads that have already coloured themselves, because the engine's "game started" flag is still true from the previous run. Each fresh game should start clean, so that the obstacles show the intended colours from the first goal.

Static fields survive the ReloadScene reload. Start already resets some of them, such as bPressed, Obj_Queue and Obj_Data, just after it looks up the UIManager. bGameStart, though, is only set to false much later, after the ChanceToCoin setup and right before CreateObstacle. That order probably matters: the colour spreads created during setup colour themselves in OnEnable and check bGameStart. On a second run it still holds true from the last game, so they colour themselves too early. Resetting it next to the other statics is the simplest fix. It gives one place where stale state is cleared, and it avoids adding a guard in every spread.

I'll move the reset up and drop the later one, and extend the comment to say why. A test should play a game, reload, and check that the first goals' obstacle colours match what the tutorial expects.